calbedor's retry pass does not run on SQLite. It is meant to reset a failed weight upload back to waiting when the record was modified within the last 24 hours, and it uses MySQL's DATE_SUB(…, INTERVAL n HOUR). SQLite has neither that function nor the INTERVAL syntax, so the statement fails there and failed uploads are never sent again. The same MySQL-style SQL should work unchanged on both databases, as it already does for the cloud upload and the balance report. Then customers running on SQLite also get their day's failed uploads resent.

The SQLite side already imitates a few MySQL functions through registered scalar functions: NOW(), DATE_FORMAT, IF and UNIX_TIMESTAMP. They are registered once before the first connection opens. That is why the cloud upload and balance report SQL run on both engines. DATE_SUB is missing. It also cannot be added as a plain function alone, because its second argument is not an expression: INTERVAL 24 HOUR is grammar that SQLite's parser rejects before any user function is called.

I handle this in two steps. In the data layer's Dialect rewrite, which already turns the SQL Server IF(OBJECT_ID…) CREATE TABLE form into CREATE TABLE IF NOT EXISTS, I add a SQLite-only step. It turns INTERVAL n UNIT into the text literal 'n UNIT'. Its regex matches quoted strings first and leaves them as they are, the same way rxBracketName does, so an INTERVAL inside a literal is not touched. On SQLite I then register a two-argument DATE_SUB. It parses the time, splits the interval text on a space, reads n as an integer, and maps SECOND, MINUTE, HOUR and DAY to a TimeSpan. It returns the result formatted yyyy-MM-dd HH:mm:ss, the same text form the program writes in its time columns, so string comparisons against modifytime still work. Any other unit, bad number, wrong shape or unparseable time gives NULL, which makes the comparison false instead of throwing. I considered rewriting DATE_SUB into SQLite's datetime(…, '-n hours'). That would need a parser for nested arguments inside the SQL, and a function keeps the rewrite small and fits the existing pattern.

The class comment needs to mention the retry pass and DATE_SUB. Alongside this, the calbedor MQTT pass should select on uploadZcState=0 instead of unloading_uploadstatus. That column leaves the entity, and the entity doc should be brought up to date.

A test should create a completed record with weight_uploadstatus 2 modified two minutes ago, and a second record in the same state modified two days ago. On SQLite, only the recent one should go back to waiting and be resent. With a broker available, the test should also check that the finished ticket is published and marked sent (3). The picture-folder setup moves into a helper so this test can reuse it.